The export validation warnings (invalid output path, no exhibit type chosen, no media identifier chosen) pass an explicit option asking the warning dialog to hide its Cancel button. The warning-dialog API is being simplified, and these call sites should use it without that option. Users should still see a plain "Error" warning they can only acknowledge, and validation should still fail.

Right now this view model's validation calls NavigationService.ShowWarningDialog in three places, each with "Error" as the title and includeCancel: false, and then returns false. The warning dialog probably no longer needs a caller-supplied cancel choice, or that parameter is going away. Either way the named argument becomes redundant or stops compiling, so I'll drop it and keep the message and title as they are. I can't just leave it in "to be explicit", because if the parameter is removed the named argument breaks the build. I still need to check in NavigationService what the call now does without that argument. It must not bring a Cancel button back to these dialogs.

Every other caller of ShowWarningDialog in the project that passes includeCancel needs the same treatment, so I'll search for them. The message texts, the use of Str.Nl2, and the early return false stay unchanged. A test should pin down three things for each of the three cases: validation returns false, the warning is shown with the "Error" title, and the dialog offers only an acknowledgment.